The props tool no longer builds against the reworked input and snapping APIs, and it still registers its inputs with tool-local priority numbers. Every tool should say the same thing about each input: either it is ordinary tool handling (selecting, unselecting) or it belongs to an in-progress creation (placing, cancelling, deleting, modifiers, rotation). The snapping setup for props also needs to use the current snapping modes and radius naming. Selection, placement, rotation and snapping of props onto columns and walls must keep working as they do for roofs and columns.

Right now `ScpPropsTool.InitializeTool` subscribes each input with one of two numeric constants, `TOOL_INPUT_PRIORITY` and `TOOL_INPUT_PRIORITY_LOW`, plus a hard-coded 7 for the multi-select click. Single-select on left click and unselect on escape use the higher constant. Creation click, cancel, delete, the shift and ctrl flags and the R/T rotation holds use the low one. The roof tool is moving to an `EInputContext` argument, and the props tool should speak the same language. The numbers only describe relative order. The contexts describe what the handler is for, and that is what the input system now wants to know.

The mapping follows the roof tool. What the props tool marks as `TOOL_INPUT_PRIORITY` becomes `EInputContext.TOOL`. That covers the select click and the escape unselect. What it marks as `TOOL_INPUT_PRIORITY_LOW` becomes `EInputContext.CREATION`. That covers the creation click, cancel, delete, the modifier flags and rotation. Delete going to CREATION looks a bit odd, since it acts on selected entities. But the roof tool does the same, and the props tool already grouped delete with the creation inputs, so the relative ordering stays as it was. The multi-select subscription at 7 I leave numeric. The linked column tool still passes plain integers, so `SubscribeToInput` probably still takes an int overload. The roof tool moves its multi-select to `TOOL_MULTI_SELECTION`, so switching this one too is a possible follow-up, not required here. The trailing `true` arguments stay positional. Given the linked column tool's rename from `consumeInput` to `receiveInputOverButton`, that bool now probably means "receive input over a button". I should check that the new meaning is still what these handlers want, especially cancel and escape.

For snapping, `GetSnappingSettings` builds three `ScpPortGroupSnappingSettings`: column segment points at 0.5, column segment ports at 0.4, and wall surface plus stair surface groups at 0.05. It then wraps them in an `ScpPortListSnappingSettings`. The old `PriorityThenNearest` and `NearestThenPriority` modes and the `snappingDistanceThreshold` named argument have been replaced. The other tools show `FIRST`, `CLOSEST` and `searchRadius`. The inner group settings become `FIRST`, and the outer list becomes `CLOSEST`. This matches the earlier intent of "priority first" inside a group and "nearest first" across the list. It does not copy the linked column tool, which uses FIRST on its list. The radii values stay 0.5, 0.4 and 0.05; only the parameter name changes.

I could keep the constants and map them to contexts inside the base class. That would hide intent and leave two vocabularies alive, so I rename at the call sites instead. Whether the two constants can be removed from `ScpTool` depends on other tools. That needs a look across the project before deleting anything.

Edge cases are mostly about ordering. A left click fires the select, multi-select and creation handlers. The result depends on how TOOL, CREATION and priority 7 now sort relative to each other and to gizmos. The roof tool used `OVER_GIZMOS` for creation. If CREATION maps there, props creation clicks may now win over gizmo handles where they previously did not. Shift and ctrl release must still reach the handler so the flags can't get stuck.

A test should pin these down. Clicking an existing prop selects it, and clicking empty space during creation places a prop. Escape unselects, cancel aborts creation, and delete removes selected props. Holding R or T rotates the preview. For snapping, a prop near column segment points should take the first candidate within that group. Across the list, the closest candidate among points, ports and wall surfaces should win.